Chunks loaded from saved data never get their maximum block height set, so the mesher probably covers the wrong number of layers for them. A loaded chunk should know its highest non-air layer, just like a freshly generated one, so it meshes correctly.

The loader reads a header, including the count of `established` run entries. Each entry fills `blockTypes` and `blockDirections` for a run of consecutive blocks, advancing `block`. Nothing here sets `chunk.MaxBlockHeight`, so a loaded chunk keeps whatever default it has. That probably leaves meshing either skipping upper layers or doing needless work. Blocks are stored layer by layer, with `ChunkManager.Instance.squaredWidth` blocks per layer. So the last non-air block decoded gives the top layer directly, and I do not need a second pass over the block array.

I track `highest` as the last index written by any non-air run, which is `block - 1` after that run's inner loop. The layer count is then `highest / squaredWidth + 1`. If every run is air, `highest` stays -1 and I leave `MaxBlockHeight` alone. The `lenient` pairs read afterwards are not counted; I still need to check whether they can place solid blocks above that height. Tests should cover a block in the top layer, a run ending exactly on a layer boundary, and an all-air chunk.